The execution details page no longer lines up with the current execution model. The execution mode for pipeline stage target runs is now called PipelineStageTarget rather than Build, and the extended row for those runs carries a plain application ID instead of a nullable one. The security context is also now reached directly as WebUserContext rather than through the Security prefix. As a result the page fails to build, or fails to find build executions when it does. Pipeline stage target executions should again load, show the right application banner, and keep their view and debug-log privilege checks.

The page picks one of four lookups by this.ExecutionInfo.ModeCode. The pipeline stage target lookup, DB.Builds_GetPipelineStageTargetExecution, is gated on ExecutionMode.Build, while the release lookup is gated on ExecutionMode.PipelineStage. With the mode now named PipelineStageTarget, the Build comparison is stale. I compare against PipelineStageTarget so the build branch is taken exactly when the execution is a stage target run. I could have kept Build as an alias on the enum, but that would keep two names for one mode. The other three lookups and the rule that at most one of them runs stay as they are.

Further down, the banner is built with build.Application_Id.Value. Application_Id on PipelineStageTargetExecutions_Extended is now a plain value, so .Value no longer applies. I pass build.Application_Id directly to the ApplicationNavigationBanner constructor. Since the ID can no longer be null, there is no case where a null ID throws at that point any more. I should still check that the constructor overload taking an int and the build row exists and is the one that gets picked.

The privilege calls, ValidatePrivileges for ViewExecutions and CanPerformTask for ViewDebugLogs, are written as Security.WebUserContext. I switch both to plain WebUserContext. That depends on the namespace being imported at the top of the file, or on the type having moved, so I need to confirm which of these holds. The application and environment arguments passed to both calls stay the same, so the debug-log filter uses the same scope as the view check.

A test should open the page for a pipeline stage target execution and confirm that the build row loads and the banner uses its application ID. It should also confirm that deployment, manual, and change-script executions do not fall into the build branch, and that a user without ViewDebugLogs sees no debug entries.